On Mono, the units registration screen breaks when it refreshes its list of units. The grid is re-pointed at a freshly filled data set and fails while sizing its columns to fit all cells. The screen should reload the "select Codigo, Nome from Unidades" results into the grid as many times as needed without errors, as it does on .NET. The form should also work with UnidadeDAL's validation and persistence operations (ConsistirCodigo, ConsistirNome, Incluir, Alterar, Excluir) being used at class level, the same way the other registration forms are moving.

Today the form calls the validation and persistence routines through its `dal` instance. That happens when the code field is left with an unknown code, when the name field is left, when an exclusion is confirmed, in the concatenated ConsistirCodigo plus ConsistirNome check before saving, and in the INCL and ALTE branches. The sibling forms for CliforTipo, Territorio and GrupoImposto are being switched to call their DAL classes directly, so this form should call UnidadeDAL.ConsistirCodigo, ConsistirNome, Incluir, Alterar and Excluir through the class. This probably means those members are static now. I still need to check UnidadeDAL itself to confirm that before relying on it. The behaviour around the calls stays as it is: empty string means success, and any other text is the error. I am not touching the `dal` field. Whether anything else in this form still uses it, for example a search dialog built from its getters, needs a look before anyone thinks about removing it.

The grid problem sits in the refresh routine. It runs PesquisaDAL.Pesquisar into myDataSet, then sets cmTabela.DataSource to that set and DataMember to "Pesquisa". On a reload the grid goes straight from the old source to the new one. Mono's DataGridView, with columns auto-sized to all cells, appears to fail during that direct switch, probably because it sizes against columns or rows that are mid-change. I can't change Mono, and turning off the all-cells sizing would change how the grid looks on every platform. The least invasive fix is to set DataSource to null first, so the grid drops its old binding completely, and then bind the new set and member. On .NET this is just an extra unbind and should not change anything visible.

Edge cases: on the very first load the source is already empty, so setting null is harmless. The myDataSet.Dispose() right after binding stays as it is. I'm not changing that ordering here. The same unbind-then-bind step goes into the other registration forms' refresh routines so they all behave alike on Mono.

For testing, I want to run the form under Mono and reload the list several times, including after an include, an alter and an exclude. Each reload should show the current Codigo and Nome rows with no exception. Code and name validation should still mark the fields, and the combined consistency message should still appear when either check fails.